This file declares the discount type class, but it also carries its own copy of the BaseDiscounts enum, marked Obsolete as belonging to the old passport-based calculation. The file should hold only the discount type class, and the enum should be defined in one place for the project. The localized display name of a discount type must keep resolving exactly as it does today for every base discount.

Right now the file opens with the BaseDiscounts enum: ten members from FreePositionDiscount = 1 to CovenanteeDiscount = 10, with Russian doc comments and an Obsolete attribute. Below it, the discount type class has a display-name property. It returns Name when BaseDiscountID is null. Otherwise it switches on BaseDiscountID.Value against the int casts of the enum members and returns resource strings such as Str_FreePositionDiscount. The property's comment notes that the custom spot discount has no case, so it falls back to Name, and it pins that member to the literal value 5.

I want to drop the enum declaration here and leave the class alone. The switch still uses BaseDiscounts members, so the name has to resolve to a single definition somewhere else in the MediaPlanner.ObjectModel namespace, or be reachable from it. I still need to confirm that the definition exists and that its member values match the ones here. Otherwise the build either fails or, worse, maps stored BaseDiscountID values to the wrong labels. I'm not changing the switch to bare integers. The enum names make the mapping readable, and the mapping itself stays as it is.

I'm also changing the comment so it no longer says "(5)". That number copies the enum's numbering, and once the enum lives elsewhere it would quietly go stale. A test should check that each base discount ID still maps to its resource string, that the custom spot discount ID and a null BaseDiscountID both return Name, and that the enum's numeric values still line up with the IDs stored in data.